Several scene builders in the Start namespace each set up the same orthographic main camera and each keep their own copy of the same linear animation curve. The copies can drift apart. Define the camera setup and the curve once, so every scene gets an identical camera and shares one curve.

Right now this builder's Build creates a "Main Camera" object with Make. It tags it MainCamera, places it at (0, 0, -10) and adds an orthographic Camera with size 5.4. Only then does it attach the CameraScaler (Width 19.2) and CameraShake. Another builder repeats those camera lines word for word, and both declare a private static Curve with keyframes (0,0) and (1,1) and tangents of 1. The duplication is the whole problem: a change to the camera size or position in one scene would silently leave the other behind.

The shared helper class already provides Make and Canvas, so I'll put a MainCamera() there. It returns the GameObject, not the Camera, because callers keep adding components to it. I'll also make Curve a public static field in the same class. Then I remove the private Curve copies. Any unqualified use of Curve in these builders probably now resolves to the shared field, but I still need to check each use. A test should pin down that each built scene has one camera tagged MainCamera, orthographic, size 5.4, at z = -10.